The shop tests currently pass only because of whatever state earlier tests happened to leave on the fake server. They don't set up the coins, premium or duration items, or inventory they depend on. They also check only that the right request goes out, never that the purchase actually lands in the game's user model. One of them just waits for a sync, with no confirmation that the change arrived. Each test should set up its own preconditions and confirm that the server's answer reached the game, for example that the coins went down by the price.

Right now the shop tests start from Home and go straight into the shop. PremiumAndDurationItemsAreBoughtFromTheirDetailPanel assumes the player can afford the VIP item and doesn't already own it. AChoiceItemIsUsedWithTheChosenAvatarItem assumes a shades choice item is already in the inventory. The assertions only look at the outgoing buyPremiumItem, buyDurationItem and consumeInventoryItem requests and at the screen. So a bug where the answer never updates drataVio.models.Models.user would go unnoticed, and running the tests in a different order could break them.

The fix is to seed each test with _game.Refresh and a small JSON of user changes. For the premium/duration test that is 50 coins with empty premiumItems and durationItems. After the VIP purchase the screen shows the item as active, and then I can assert that coin is 30, given the displayed price of 20. The duration purchase needs _game.Until waiting for coin to reach 20, because no screen change marks that answer. For the inventory test I'll keep the shades inventory JSON in a private constant with a short comment, because it is used twice: once at the start, and once after the avatarItems change, where the bare Sync() becomes a Refresh with it so the item is certain to be present. The other test files get the same treatment, seeding coins and asserting the balances afterwards.

I'm using Refresh rather than editing the fake server's model directly. Refresh is probably the path where the server's own answer carries the change into the game, and that is exactly what these tests should exercise. Waiting with Until instead of a fixed frame count makes each wait state what it is for.

Edge cases: the VIP coin assertion comes right after the wait for the active display, so by then the answer should already have been applied. The duration price is only pinned through the coin going from 30 to 20. The test still ends at Home so the next one starts cleanly. The avatar-items restore at the end of the inventory test stays as it is. The tests should pin down the coin balance after each purchase and make sure every precondition is stated inside the test.